The GL Book Entry form still compares book types against the enum in the GLBook service contract, and it carries a long tail of using directives for adapters, contracts and framework namespaces it no longer touches. That ties the form to the contract assembly for a single enum. It also produces unused-import and unused-variable warnings (the refresh handler stores a result it never reads). The form should check for consolidation books against the book-type enum that belongs to the screen itself, compile cleanly without those extra imports, and behave exactly as before.

Today the form decides three things from whether the current book is a consolidation book. First, it decides whether the "segment map not required" label on the conversion sheet is visible. Second, it decides whether the EpiAddNewNEWLINK menu tool is enabled in trans_ResetMenus. Third, it decides whether cmbPackage and grdConversion on the conversion panel are read-only. Each check compares this.trans.BookType with Erp.Contracts.BO.GLBook.BookType.Consolidation. It is the only place the form reaches into the contract namespace, and the file imports that namespace on top of four adapter namespaces, Infragistics.Shared, and several Ice.Lib namespaces such as BrowserUI, CustomUI.UI, DataUtils, Message, Translation and UI.

The screen is being split into its own panels, such as MainPanel, PostingDockPanel and BookListPanel, all in the Erp.UI.App.GLBookEntry namespace. The book type the form works with should come from that same namespace, Erp.UI.App.GLBookEntry.BookType. The consolidation checks therefore need to name that enum, and the contract and adapter imports can go.

I'm writing out the fully qualified name Erp.UI.App.GLBookEntry.BookType, even though the form already sits in that namespace and a bare BookType would compile. The reason is that trans exposes a BookType property. Inside expressions like this.trans.BookType == BookType.Consolidation, the bare name reads ambiguously, and it could bind differently if a member named BookType is ever in scope. Keeping the full qualification also matches how the old code was written, which keeps this a one-token swap at each site.

The comparisons only type-check if trans.BookType is itself that UI enum. So I still need to look at the transaction class and make sure its property, and whatever sets it from the GLBook row, now produces Erp.UI.App.GLBookEntry.BookType. If it still returned the contract enum, then the == and != comparisons would fail to compile, and the .Equals call in GlBookPackageSegmentMapView_EpiViewNotification would quietly return false every time because the types differ. That silent case is the one to watch. With a false result, the label would appear for consolidation books. The mapping from the stored book type value to the UI enum has to cover Consolidation exactly.

For the imports, I'm removing only the ones nothing in the file uses. That means the ACTType, FiscalCal, GLAcctDisp and GLBook adapters, the GLBook contract, Infragistics.Shared, and the unused Ice.Lib namespaces. I'm keeping Infragistics.Win, UltraWinGrid, UltraWinStatusBar, UltraWinToolbars, Ice.Core, Ice.Lib, Ice.Lib.Framework, JobLib, Searches, the combos namespace and System. If a build turns up a type that silently depended on one of the dropped namespaces, I'll qualify that type rather than restore the import. While I'm here, OnClickRefresh assigns the result of trans.OnRefresh("ALL") to a local retval that is never read. I'll call it without capturing the result, which does not change behaviour.

To test this, I want a consolidation book and a non-consolidation book loaded in turn. For the consolidation book, the segment-map label stays hidden, the new-link tool is disabled, and the package combo and conversion grid are read-only. For the other book, with no package segment map rows, the label shows, the link tool is enabled, and the conversion controls are editable. Pressing Refresh should still reload everything.